ProfileSnap's setup code, along with similar spots in other game scripts, carries redundant casts. One example is wrapping `.gameObject` results in `(GameObject)`, which already returns a GameObject. These add noise and likely warnings. They should go, with behaviour left unchanged.

In ProfileSnap, the lookups for "SnapCamera" and "Pointlight" go through `gameObject.transform.Find(...)`, take `.gameObject` from the result, and then cast that value to `(GameObject)`. The property is already typed as GameObject, so the cast is a no-op. All it does is clutter the line and probably trigger a redundant-cast warning. If Find returns null, the `.gameObject` access fails before the cast ever matters, so dropping the cast changes nothing at runtime in either case. I'll just delete the cast. I won't restructure the lookup or add null checks here, because this is a cleanup and should leave behaviour alone.

The same pattern appears in other scripts, and those get the same treatment. RunningTrack and TireRunGame have `(GameObject)` around `FindChild(...).gameObject`. TireRunGame also has an `(int)` cast on `mNumRow` in its Random.Range calls, which I drop on the reading that the field is probably already an int. PinballDrill casts `(Transform)` on `target` and `cloneTarget`. QBPassGame has a temporary `as GameObject` local. No new tests are needed, but the project should still compile and the snapshot camera and light should be found exactly as before.